An adjustment claim filled in on the claim form comes back to the casing screen with no id. The id is assigned only later, when the casing itself is saved. Until then, anything that handles the returned claim sees an id of zero and has no stable identity for it. The claim form should hand back a claim that already has its id. Claims that already have an id must keep it.

Today the claim form's Save stamps CasingId, RetreadShopId, the manufacturing dealer and the other fields onto _claim, then pops the modal and returns it. It never touches the Id. The id comes from AddEditCasingViewModel's save path, which checks whether the casing's ItemCodeId is Adjustment and, if so, sets claim.Id with UniqueIdGenerator.GetUniqueId() when it is zero, sets RetreadShopId, and passes the claim to AddUpdateCasingAsync. The claim is complete only at that point, not when it leaves the form.

I'll move the id assignment into the claim form's Save, alongside the other field stamping: generate an id only when _claim.Id is 0, otherwise keep the existing one so re-editing a claim doesn't change its id. The form already sets RetreadShopId from _casing, so the casing view model can drop both of its assignments and pass _claim straight through when the casing is an adjustment. I should still check whether that view model ever builds a claim without opening the form, because such a claim would now reach AddUpdateCasingAsync with id 0.

Tests should pin down that a new claim returns with a non-zero id and that an edited claim keeps its id. A UI test that drives the claim form and its signature pad may need adjusting too.